When a call finds exactly one local overload that is not a perfect match, the parent's candidate is also looked up. The local procedure is still chosen, but the reported match state can then belong to the parent's candidate. The reported state should always describe the procedure actually picked.

Right now I take `state` from `this.DefaultConstruct().MatchProcedure(...)` and record `single` when exactly one local overload comes back. If that state is not `PerfectMatch`, the branch appends the parent's procedure to `overloads`, and probably updates `state` from the parent's match as well; I still need to check that. Afterwards, `overloads.Count == 1 || single` selects `overloads.FirstItem`. When `single` holds, that is the local candidate, yet `state` may now describe the parent's. Callers then see a result quality that does not match the procedure they get.

I want to keep the local state in a variable before the parent lookup and put it back whenever `single` decides the outcome. Re-running `MatchProcedure` on the chosen procedure would also work, but it repeats work I already have.

Some cases need no change. If only the parent's candidate survives and `single` is false, the parent's state stays correct. On a perfect local match the branch is skipped, so restoring the state changes nothing. The comment above the selection should also say that a single local candidate wins.

A test should build one local overload that needs conversion and a parent overload with a different match state. It should then check that both the returned procedure and the returned state are the local ones.